When a DAL save or delete method receives an OleDb transaction, it still opens its connection unconditionally. The transaction's connection is already open, so that call can fail. Calling these methods inside a caller-managed transaction should work, so multi-table saves can commit or roll back together.

Each of these DAL methods builds a command, sets its Transaction to the passed-in trn, and then calls Open on its local connection before ExecuteNonQuery and Close. When trn is supplied, the command probably runs on the transaction's connection, as the Insurance_Person insert does through trn.Connection.CreateCommand(). That connection is already open and owned by the caller, so the unconditional Open is at best pointless. It may even throw if it targets the same connection object. I make the Open conditional on trn being null in both methods here, and in the Wage and Insurance_Person methods that change with them, so that every method passed a transaction behaves the same way.

The simplest fix is a guard on trn, not a connection-state check, because the transaction is what signals who owns the connection. Each method still calls Close afterwards. I still need to check that this does not close the caller's transaction connection. A test should run two of these methods under one transaction, roll it back, and confirm that no rows persist. It should also confirm that calls with a null trn still open and work.